Server replies sometimes arrive split across several socket receives, and the client then loses or garbles them. A multi-byte character such as Chinese text cut at a receive boundary comes out as replacement characters. A reply whose separator arrives alone at the start of the next chunk is not handed on until more data comes. When one chunk ends one reply and starts the next, the partial next reply is handed on as if complete and then thrown away. Every reply should reach the parser whole and correctly decoded, however the stream is chunked.

Today the receive handler in ReadThread turns each chunk into text on its own with Encoding.UTF8.GetString and appends it to stringBuilder. It splits out messages only when the chunk's last '\u0005' is at an index above 0. It then splits the whole builder on the separator and passes every piece, the trailing one included, to dataThread.addData if that piece is longer than 3 characters. After that it clears the builder completely. This causes three separate failures. Bytes of one character split across two receives decode badly on both sides. A chunk that starts with the separator and has no later one fails the > 0 test, so the finished message waits for the next receive. Text after the last separator is either sent on as a truncated message or dropped when the builder is cleared, so the next reply loses its beginning.

For decoding I'll keep one Decoder from Encoding.UTF8.GetDecoder() as an instance field. A decoder holds incomplete byte sequences between calls, so GetCharCount and GetChars on each chunk return only complete characters and finish the rest on the next chunk. I could instead collect raw bytes and search for the separator byte, since 0x05 never appears inside a UTF-8 multi-byte sequence. That would rework the whole buffering around byte arrays, though, and the existing code is built on a StringBuilder. The stateful decoder fits it with much less change. Because the field belongs to the instance, each ReadThread starts with a clean decoder.

For framing, the test becomes >= 0. The loop skips the last split element, because that element is either empty or the unfinished start of the next message. Instead of clearing the builder, I'll remove only through the last separator. That position comes from receivedData, which at that point has been reassigned to the full builder contents, so the index matches the builder. The rule that drops pieces of length 3 or less stays as it is.

A test should send two replies in three writes. The first write is the first reply without its separator. The second is the separator plus the start of the second reply, ending partway through the first byte sequence of a Chinese character. The third write is the rest. It should assert that the first reply is handled after the second write, and that the second reply is parsed with the correct Chinese player name and its own copper value.